In DeleteHisData, the return value lives in a local called `flag`, which says nothing about what true or false means. Callers and maintainers have to read the whole method to learn what it reports. Give it a descriptive name, with no change to behavior.

DeleteHisData runs a series of delete statements through DB.SqlForNonQuery, each clearing out history rows. It starts a local `flag` at false, sets it to true only after the last delete (strSql5) finishes, and returns it. Any exception is rethrown, so a false return can't actually happen, since the method either returns true or throws. Still, the name `flag` hides what the value means. CheckToken has the same habit, and I'm renaming its local to `tokenExpired`, so this method should match.

I'll rename the local to `deleted` at all three places: the declaration, the assignment after the final delete, and the return. I'm leaving the throw-rethrow and the SQL alone because this is a pure rename. No caller sees a local name, so nothing outside the method needs to change. A test would only confirm that a successful run still returns true and that a failing delete still throws.